When a streamed upload is a zip that is unpacked on the server (unzip=true), the finishing response lists every extracted file with the size and hash of the whole archive, not its own. Clients that check sizes or hashes against the result get wrong numbers for each file. Each listed item should carry its real size and MD5. Streamed uploads that mix chunk styles should also keep working: a chunk sent as a multipart form field followed by a raw-body chunk must still produce the exact file and an upload event.

In StreamingUploadService, when the finished upload is turned into ItemUpload entries, every entry gets filesize from job.FileSize and hash from calculatedHash. Both describe the bytes the client streamed. That is right for a normal upload. For an unzipped archive, though, the loop walks the extracted files, so each of them is reported with the archive's length and hash. I can tell the two cases apart without new state: for the plain upload, localFile equals localFilename, and any other entry came out of the zip.

For the plain upload I keep job.FileSize and calculatedHash, so nothing changes there. For an extracted file I read its length with FileInfo and compute a lowercase hex MD5 of its contents. This runs inside _authService.RunImpersonated, because the file lives on the target share and the existing file access goes through impersonation. Computing sizes during extraction would avoid reading each file a second time, but it would couple the unzip step to the reporting step. Reading after the fact is simpler, and archives here are probably small. ReadAllBytes loads the whole file into memory, which I note as a cost for large entries. The hash format should match what calculatedHash already produces for normal uploads, and that is worth checking.

The tests should pin two things down. In the unzip test, I turn the finishing response into a name-to-size map and assert that a.txt reports 5, the length of "first", rather than the archive length. The streamed test currently posts only raw bodies. I change it so the first chunk goes as multipart form data under "Filedata" and the last as a raw body. It still asserts the exact bytes on disk and the upload event, so the form path in chunk reading stays covered.